The main game controller is full of bare numbers: the hole count 9, the snake count 3, game levels 0 to 6, hole event codes such as 3, 4, 7, 8 and 17, pickup and penalty scores, and the attack animation label 6. Readers have to guess their meaning or rely on trailing comments, and changing something like the number of holes or a score means hunting down every copy. I want these spelled out through the project's existing named definitions so the code reads clearly and each value lives in one place, with gameplay behaving exactly as it does now.

Right now the controller hard-codes its sizes and codes. The empty-hole flag array is sized 9, MakeHoles loops to 9, the bonus check compares a count to 9, GetLevelDataTraining waits for nine empty holes, and GetLevelData clamps to 9 and picks random holes in the range 0 to 8. Snakes are built for roads 1 through 3 and picked with a modulo of 3. Global.m_gameLevel is compared and switched on as 0 for training, 1 to 5 for the normal levels and 6 for bonus. Trace events are 3, 4, 5, 6, 7, 8 and 17, scores are 1, 3, 2, 4 for pickups and -3, -9 for tapping daikons, and the attack check compares the label index to 6.

The issue is that the same meaning is repeated as literals in distant places, so the pickup score handed to PopUpScore when a daikon is pulled and the one AddScoreTemp adds when its trace ends can drift apart. The event switch needs comments like "DAIKON" just to be readable. The project already uses ROLETYPE and Role.Anim in this file, and I expect the level, event and general-definition groups to be available from shared definitions already, since nothing else needs to change alongside this file. That is worth confirming before I start.

I keep these as integer constants, not enums, because the code leans on them being ints. Global.m_gameLevel indexes availableHoles and nextExperiences, gets incremented with ++ in GameLevelUpCheck, and is compared with > and <. An enum would force casts everywhere. Switch cases require compile-time constants, so the definitions must be const, not static readonly. For the animation label I cast Role.Anim.ATTACK to int, matching the cast already used when starting it, so the check and the start cannot disagree.

The values must line up exactly with today's literals. GameLevelUpCheck only works if TRAINING is 0 and NIGHTMARE is 5, and the level switches must still map 1 through 5 to GetLevelData and 6 to the bonus path. The hole event codes must be the same numbers Hole and Role use elsewhere, because m_eventNo is probably assigned in other classes too. Events 0, 1 and 2 stay as literals for now, since I am only naming what gets set here. The snake count matters in two ways: roads are numbered from 1 to the count, while the list index from the modulo runs from 0 to count minus one. Both use the same constant, which keeps them consistent only as long as the list holds that many snakes. The hit penalties are negative and are passed unchanged to both AddScoreTemp and PopUpScore.

Nothing else in this file needs a behaviour change. I do need to check that the constant for the number of holes matches the size of m_holeList and the prefab layout, because m_holeList[4] in training still assumes a centre hole in a nine-hole grid. Changing the hole count later would also mean revisiting that index and the per-level availableHoles table.

A test should confirm the constants equal the old literals: 9 holes, 3 snakes, levels 0 to 6, event codes 3 to 8 and 17, scores 1, 3, 2, 4, -3 and -9, and attack label 6. At the behaviour level, pulling each vegetable should award the same score on the popup and on the trace-end tally. Level-up should still stop at nightmare. The bonus round should still end when all holes are counted, and training should still spawn a daikon and then a mole in the centre hole.